Several forms built as partial classes (Pagar, Receber, PedidoVenda, PedidoCompra, CotacaoCompra) each declare the caller-tracking field `dialogForms` again in several of their files. Each copy uses different tuple element names, and some use none. The same member is declared more than once in one class, so the project does not build. Code that reads the caller handle also means the same thing under a different name in each file. I want each form to have one consistent caller record that all of its files agree on, so the forms compile. Modal return-to-caller behaviour must stay as it is.

In this Pagar file, `dialogForms` is a private tuple of `nHwnd`, `sName` and `sMtd`. Other Pagar files declare the same field as `(FormReturn, message, caption)`, `(Handle, FormName, NameMenu)`, `(nHandle, seller, buyer)` and a nameless `(IntPtr, String, String)`. They are all parts of one class, so these are duplicate declarations of one member. The compiler rejects that no matter what element names each copy uses. Receber, PedidoVenda, PedidoCompra and CotacaoCompra have the same problem. The meaning is shared anyway. The first element is the owner's window handle, and a zero value means the form is running standalone. That check decides what CancelInput is passed and whether ReturnCaller then hands control back.

Renaming the elements file by file would still leave several declarations. So I delete every per-file declaration and let each class keep a single one. Every reader and writer then uses that one's element names. In this file that means `Hwnd`, `CallBack` and `Nome`. Load, when modal, fills them from `Owner.Handle` and from the owner Tag's `callback` and `subject` attributes. Load also uses `Nome` for the "Acordo" branch and `Hwnd` for PositionForm, and FormClosing tests `Hwnd` before calling `Funcs.ExitForm()`. The other Pagar, Receber and PedidoVenda files switch their zero checks and their reset in CancelInput to `Hwnd`. PedidoCompra's GetPedido writes `hnd`, `ownerHnd` and `method`. I still need to look at whether the one declaration kept for PedidoCompra really uses those names, and whether each class's kept field is declared exactly once.

On edge cases, the closing check compares the handle with `Nothing`. For an `IntPtr` that equals `IntPtr.Zero`, so it behaves the same as the zero tests elsewhere. Testing should first confirm a clean build. Then Pagar should be checked in both modes. Opened modally with a valid owner Tag, it should record the owner handle, call the afterload method, position itself, and return through ReturnCaller after a save. Opened standalone, it should call ExitForm on close and just cancel input after saving.